The drag-to-pour rotation in DecantingTransfer converts radians to degrees with a bare 57.29578f literal. Readers have to stop and work out what that number is. The conversion should read clearly as radians-to-degrees, and the pouring behaviour must stay exactly as it is.

The code takes the pointer's offset from the pivot and runs it through Mathf.Atan2, which returns radians. It multiplies by the magic number 57.29578f and then subtracts 90 so that straight up reads 0. The result is clamped to ±m_angleThreshold before it is applied as a Z rotation. The literal is the degrees-per-radian factor, but nothing in the code says so. I'll use Unity's Mathf.Rad2Deg constant instead. It names the intent and is the conventional spelling in Unity code. I prefer it to a local named constant or a comment, which would only duplicate what the engine already provides.

Mathf.Rad2Deg is a float close to 57.29578, so the computed angle and the clamp should be unchanged in practice. No other code needs to change. A test could fix the pointer directly to the side of the pivot and check that the angle and clamped rotation are the same as before.